In the definition-copy code, the loop that copies each MM_DEF_FILE attachment record names its loop variable as if it were an inspection standard. This misleads anyone reading or changing the file-copy logic. The variable's name should match what it actually holds, an attachment file record. Behaviour must stay exactly the same.

The loop walks source_mm_Def_File. Each element is an MM_DEF_FILE, yet the loop variable is called itemMMDefInspStandard. That name probably came over from a sibling loop that copies inspection standards. Inside the body the variable is used twice: it is passed to CreateMM_DEF_FILE, and its PATH is read to build strSrcFilePathSub, from which only the file name is kept. A reader hitting the PATH usage could think the code is handling an inspection-standard record. I am renaming it to itemMMDefFile so it pairs with the mm_Def_File result. I am not renaming the result or the source collection, because those names are already accurate.

This is purely a rename. Both uses inside the loop body have to change along with the declaration, and nothing outside the loop refers to the variable. The behaviour is unchanged: DEF_NO, FILE_NO, CREATE_USER and FILE_ID are assigned the same way as before. No new test is needed. It is enough that the project still builds and that the existing definition-copy behaviour still passes.